When a dispatch has no area, the area lookup gives up as soon as the first NOUBA column has no match. A point listed only in a later column is wrongly reported as unmatched. It should search every NOUBA column and fail only when none of them holds the point.

Two smaller problems in the allocation loop also need fixing. Progress from the previous record leaks into the next one. When no standard vehicle is set up, or the load exceeds its capacity or payload, the user only gets an informational message, not the normal error exit.

In the branch where the dispatch has no area, the loop over `SystemSettings.MaxNouba` runs a query against `NOUBA0`, `NOUBA1` and so on. Its `else` branch appends `MakeUnmatchedNoubaList(nouba)` and calls `Err.Exit` on the first miss, so the loop never gets past index 0 unless that column matches. The existing comment even describes this. I want the loop to only try columns and break on a hit, setting `dispatch.Area` and `route = i + 1`. The error goes after the loop, keyed on `route < 0`. That test only works if `route` starts out negative before this block, so I still need to check where it is initialised. A successful match always leaves it at 1 or more. I also update the comment so it states the intended behaviour.

In the per-record loop, `stage` is not reset when `CurrentIndex` moves to a new record. Whatever stage the previous record reached carries into the next one's processing. I reset `stage` to 0 right after setting `CurrentIndex`. This comes before the `continue` for records with no remaining quantity, so every record starts clean whether it is skipped or not.

The two vehicle checks, a missing `stdVehicle.Vehicle` (message 38629) and a pack that exceeds capacity or payload (46952), currently call `UiMessages.MsgS` and return. The other failure paths here go through `Err.Exit`, so I switch both to `Err.Exit` with the same message text and keep the `return`. Tests should cover these cases:
- a point that appears only in a later NOUBA column resolves with the matching route;
- a point in no column still produces the unmatched list;
- a second record does not inherit the first record's stage;
- both vehicle conditions take the error-exit path.